When a record is compared against a missing counterpart, the comparison notes "Record Removed" but still does not report the records as different. Computing a hash code for a record with no name or IP address also throws. Both should behave correctly.

In the comparison method, the first branch is the case where the counterpart record is gone. It builds `differece` with a single ("Record", "Removed", "Removed") entry, but it does not leave the method. Control skips the `else if (!Equals(other))` branch and falls through to whatever follows the chain. That code probably reports a match, so the caller gets a populated difference list alongside a result that contradicts it. The fix is to return false straight from that branch. That is more direct than restructuring the chain, and it stops later code from touching a missing record.

Separately, `GetHashCode` calls `name.GetHashCode()` and `ipAddress.GetHashCode()` directly, which throws when either is null. I am making those two null-tolerant with a fallback of 0 and leaving the XOR of `isDefault`, `modelId`, `stationId` and `typeId` unchanged. I still need to check that `Equals` treats null fields the same way, so equal objects keep equal hashes. Tests should cover three things: comparing against the removed case returns false with exactly one difference entry, hashing a record with null `name` and `ipAddress` does not throw, and two equal records hash the same.